When a recompiled ARM9 function returns through a loaded address, the CPSR Thumb bit is set from R14 at the function's exit, not from the address we actually jumped to. After the callee returns, R14 may no longer hold that address, so the caller can resume in the wrong instruction set. The Thumb bit on exit should reflect the real return target so interworking returns behave like hardware.

Each function here ends by loading a return address into the local _load, calling Recomp.IndirectJump with it, and then Recomp.TailJump with the saved fallthrough R14. At the exit label, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. That reads R14 after the indirect jump and tail jump have run. The callee can clobber R14, and ctx.R14 was never the value popped into PC anyway. On hardware, a BX or a pop into PC picks the state from bit 0 of the branch target, so the bit has to come from _load. The right source is the local we branched on, captured before any call. It is not some re-read of a register.

I'm changing all three exit points in this file to use _load & 1u, and fixing the comment so it says "return address" and not R14. The same pattern shows up in many other recompiled files, each with its own local name (targ0, switchValue, pcTarget, and so on). Each needs the same edit, and the remaining files still need a check. Paths that return without the indirect jump probably need a look, to make sure the variable is assigned there too. A test should return to an odd (Thumb) address while the callee leaves R14 even, or the reverse. It should then check that CPSR bit 5 matches the target's low bit.